Story scripts break in two ways. On machines with a comma decimal separator, such as German locales, character positions in ChangeChara commands fail to parse. Choice commands also come out without a usable list of options. Scripts should parse the same way under any locale, and every choice option should be captured.

Right now the ChangeChara branch of CommandParser reads the X and Y attributes with a plain float.Parse. That follows the current culture, so under de-DE a value written with a dot fails to parse or gets misread. Script files are authored with a fixed format, so parsing should not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that over changing the thread culture globally, which would have side effects elsewhere, or over editing scripts per locale.

In the Choice branch the loop fills choiceCMD.titleOpts by index, but the array is probably never allocated. I will size it from nodeList.Count before the loop. If the Choice element has non-element children such as comments, the count could include them, which is worth a look later. The parser test should run under de-DE, restore the culture afterwards, and check that a three-option choice yields all titles and files in order.